The test helper that starts a world numbers worlds differently from the game itself. Tests pass one number to start a world, but the save data and level tables that the same tests set up (worldsData, levelPrices, kiosk targets) follow the game's own numbering. Every test should start its world with the number the game uses for that level, so a test reads the way the game does and no one has to shift numbers in their head.

Today these save tests call StartWorld(1) for most cases and StartWorld(3) for the handsome-frog case. The same suites also prepare data in the game's own terms. The jukebox test, for example, writes cassette flags into worldsData[1] and then starts "world 1", and the kiosk tests read levelPrices[3]. The helper is probably being changed elsewhere to take the game's own level number, likely the scene index the game loads, where it used to take a position one lower. Once that happens, every existing call would start the wrong level unless its argument moves up by one. That is why 1 becomes 2 and 3 becomes 4 here, and why the same shift is needed in every suite that calls StartWorld: menu, input, snail, collectible, conversation and travel.

I could have kept the old argument and let the helper add one internally, but then tests would still speak a private numbering that differs from the game's. That is the confusion I want to remove. The save-side indices and flags stay as they are, such as worldsData[1] and "1|coinRoof", because they are data indices rather than arguments to StartWorld. Shifting them too would break the link between the saved data and the world that loads it. A test should pin down that each number starts the level the game means by it. The existing save-loading test should still find its coin flags after the shift, and that is a good check that the renumbering lines up.